On the Tray web service client, only the fWSImportaClientePorIdAvancadoCompleted event serializes subscribe and unsubscribe by locking the client instance. The other Completed events, from fWSCadastraPerfilCompleted through fWSImportaClientePorIdCompleted, do not. Code that attaches and detaches handlers from several threads, or that coordinates with other code holding a lock on the client, gets different behaviour depending on which operation it uses. Please make every Completed event on the client follow the same rule. Async calls must still report their outcome, including failures, to attached handlers exactly as they do now.

On TrayWebServicewsdl, fWSImportaClientePorIdAvancadoCompleted already has explicit add and remove accessors marked MethodImplOptions.Synchronized. Its comment explains that this locks the client instance, so subscribing and unsubscribing are serialized with each other and with any other code locking the instance. The events declared before it are plain field-like events. The compiler generates their accessors, and those do not take that lock. The class therefore follows two different locking rules for what is logically one family of members, and I want it to follow one.

I will give each of those events, from fWSCadastraPerfilCompleted down to fWSImportaClientePorIdCompleted, the same shape as the existing one. That means an add and a remove accessor, each Synchronized, each combining or removing the delegate on a private backing field of the event's own handler type. I am not wrapping each accessor body in its own lock statement. The Synchronized attribute is what the existing accessor uses, and matching it keeps the whole family identical and easy to compare side by side.

An explicit event cannot be read or invoked by name inside the class, so this change does not stop at the accessors. Each OnfWS…OperationCompleted callback currently tests the event against null and raises it by name, and those callbacks would no longer compile. They have to test and invoke the backing field instead. For example, OnfWSImportaClientesSemDadosPedidoAvancadoOperationCompleted uses ag and OnfWSImportaClientePorIdOperationCompleted uses ah. The private delegate fields also have to be declared in the part of the partial class that holds the other private state, next to useDefaultCredentialsSetExplicitly. The fields get short single- and double-letter names that run a, b, c, d, then f through z, then aa onward. The reason for that naming is unclear. What matters is that each accessor pair and its callback point at the same field, so I will check every pairing carefully, because a mismatch would compile and then quietly route results to the wrong handlers.

In the same part of the partial class, the attribute block before the class declaration goes away. That block holds the SoapInclude list, WebServiceBinding, DebuggerStepThrough and DesignerCategory. Whether those attributes are still declared on another part of TrayWebServicewsdl needs a look. The binding name and the SoapInclude types are what let the SOAP calls serialize, so if they end up on no part at all, the proxy breaks.

Behaviour for callers should stay the same. A handler attached before calling an Async method still receives the typed args built from InvokeCompletedEventArgs, with Results, Error, Cancelled and UserState carried over and the proxy as sender. With no subscriber, the outcome is still dropped, as the existing comments say, so handlers must be attached first. Removing a handler that was never added is still harmless, because delegate removal on a null or non-matching field is a no-op.

The test should exercise the path through a rewritten accessor and callback. It should create a client whose Url points at an unreachable local port, attach a handler to fWSCadastraPerfilCompleted, call fWSCadastraPerfilAsync, and wait with a bounded timeout for the handler to fire. It should then assert that the args carry a non-null Error and that reading Result throws TargetInvocationException. That confirms that the accessor stores the handler in the field the callback reads and that failures still reach subscribers.